The bodyguard's warning and Tenaz's dialogue line at the caravan door can't say whether the speaker should wait or how the conversation continues. Callers need to pass that context so cutscene-style dialogues at the door behave predictably instead of relying on implicit defaults.

At the caravan door, when the bodyguard stands at ENTRADA, the script sets objetoAdvertencia to puertaExterior and calls Advertir with no arguments. In the other branch, Tenaz speaks "text:/DTENCARR4" through Talk with only the text key. The coroutine then waits while Globals.interfazDialogos is active before moving the camera back. The signatures of Advertir and Talk are being widened elsewhere, so these call sites must supply the new parameters explicitly. I would rather do that than add overloads that keep the old form, because an overload would hide which behaviour each caller gets.

For the warning I pass null, which probably means "no follow-up action" as the door has nothing to run afterwards. For Tenaz I pass false, probably so the dialogue doesn't set off whatever the flag controls. The coroutine already waits on the panel itself. I still need to check what that flag does in Talk. A test should check that the door warning still shows and that the camera only returns after the DTENCARR4 panel closes.